When a logged-in user opens the back office (IntelliConsole) from the POS, the POS passes the user's password to the console on its command line. The two ways in are the 数据管理 key after a login on the login screen, and the Setup key on the order style 4 screen. The password then shows in the console's process arguments, where other tools can read it. I want both entry points to still open the console already logged in as that user, with the password nowhere on the console's command line.

Today both launch points start IntelliConsole the same way. The login screen path calls Process.Start, and btnSetup_Click on the order style 4 screen does too. Each passes one argument, string.Format("{0},{1}") of App.CurrentUser.EmployeeNumber and UserPassword. The console takes a single argument, splits it on ',' or '&', and logs in when it gets exactly two fields. Any other number of fields ends the process with no message. The password therefore only reaches the console through its argument list.

I will have both callers pass only the employee number as the argument and put the password in an environment variable, IntelliConsolePassword, on a ProcessStartInfo. That needs UseShellExecute = false, because Process.Start throws when EnvironmentVariables is set otherwise. In the console, when the split gives one field and that variable is set, I add its value as the second field, so the existing two-field login path runs unchanged. I prefer this over a temp file or a pipe. It touches the console's parsing in one spot, and a caller that still passes "number,password" keeps working. A lone field with no variable still gets the old silent exit. I test for null rather than empty, so an empty password still counts as set. An employee number containing ',' or '&' still splits as before, which I am not changing here. While I am in btnSetup_Click, I build the path with Path.Combine.

The tests must cover both entry points. For 数据管理, I type "1", Enter, "1234" and click the key. For the lite screen, I set OrderStyle to 4, log in, and press Setup. In each case I wait for the console's Synchronization window, which shows it logged in, then assert that "1234" is not in its /proc cmdline. I restore or delete OrderStyle in a finally block so the config does not leak between tests.